The AISC 360 truss equation classes still build their log lines from loose trailing arguments and take the unit and symbol markers from `Unit1` and `symbol`. Other equations, such as the AISC 341 slenderness limit, also use their own set of marker names. I want every equation to take its formatting markers from one shared definition and pass its values in the same way. The rendered log text for each equation must not change. The goal is that a change to a marker happens in one place, and equation classes stop carrying their own copies.

Today both branches of this equation call `AddEquationToLog` with a format template followed by a long run of separate arguments. The first six fill positions 0 to 5: the literal `"~*s~"` and `"~*S~"`, then `Unit1` and `symbol`, then the literal `"~*I~"` and `"~*B~"`. After those come the display name, the optional `TimesFactor`, six nomenclature names, six formatted values and the result. It is unclear where `Unit1` and `symbol` are defined. Elsewhere the same roles come from `EquationLogger.Unit1` and `EquationLogger.Symbol`. The same six-slot preamble is therefore spelled several ways across the equation classes, which is the inconsistency I want to remove.

My plan is to take the unit and symbol markers from `EquationStyles.EQ_UNITS` and `EquationStyles.SYMBOL`. I will also wrap the arguments in an explicit array (`new[] { ... }`) instead of relying on loose trailing parameters. The AISC 341 file already passes a `new string[]`, so this matches that style.

I considered a smaller step: only swapping the two identifiers and leaving the call variadic. But the sibling truss equations (the `SinDeg` side-length one, the overlap one, the `EqIndex_deov` one) move the same way at the same time. One uniform calling form is easier to grep and review. I am keeping the literal tilde markers in slots 0, 1, 4 and 5 as they are, so I am not changing more than I need to.

The main risk is index alignment, and the comment above the call already warns to edit placeholders and arguments together. In the scaled branch the template goes up to `{20}`, so the array needs exactly 21 entries. That works out because `TimesFactor` sits at `{7}` and shifts everything after it by one. The unscaled branch goes up to `{19}`, so it needs 20 entries. The `{5}` marker wraps the result on both sides and must stay at index 5. With `new[]` the element type is inferred, so every element has to be a string. That includes what `DisplayName`, `ToSmartString` and the style constants return; I still need to confirm this, or `new string[]` would be safer. All the other call sites that use `Unit1`, `symbol` or the old `EquationLogger` marker names need the same treatment. Those fields may then become removable, which also needs a look.

A test should check that the logged text for this equation is byte-for-byte unchanged, in both the `MustApplyTimesFactor` branch and the plain branch, for a representative set of D, t, F_y and branch inputs. This catches any slot that has shifted. A simple check that the number of array entries equals the highest placeholder index plus one for each template would also guard against future edits.